On the customer card, choosing a picture for either image slot opens the file dialog, but nothing appears in the picture box, so the picture is never saved. The "Belge Ekle" button on the documents tab does nothing either. Users should be able to pick two pictures and attach a document, and all of it should still be there after saving and reopening the card.

Today simpleButton2_Click_1 only calls resimacfiledylg.ShowDialog(), and its own comment says it does not load an image. resimacfiledylg and resimacfiledylg2 have no FileOk handler, so the chosen file is dropped. Only resimacfiledylgGaleri has one. The "Belge Ekle" button is registered with a null click handler, so it never opens xtraOpenFileDialog1. xtraOpenFileDialog1_FileOk already saves the file and relists the documents. The gallery handler reads the file through a MemoryStream and ByteToImage so the file is not left open. I'll pull that into a small helper, DosyadanResim, and call it from two new FileOk handlers that set pictureBox1 and pictureBox2. The save path probably stores those boxes as img1 and img2 already. Loading with Image.FromFile would keep a lock on the file, so I'll avoid it.

In the designer I need to subscribe both FileOk events and pass simpleButtonBelgeEkle_Click in place of null. A test should write a small PNG and pick it through both image buttons and through the document button. It then checks that one document is listed, saves, reopens the card, and confirms that both picture boxes hold the 3-pixel-wide image and the document is still there.